Uploaded files under the web root are saved and deleted by hand-written code in several places: checklist media does it one way and tutorial images another. Invoices are about to need the same thing for their attached files. Each copy builds its own path under "Admin", creates the folder, writes the stream and deletes the old file. The copies have already drifted: the tutorial path deletes without checking for an empty path. Uploads should be stored and removed the same way everywhere, with paths still kept relative to the web root.

Today the checklist upload method builds a relative path of the form Admin/Checklist/{InspectionRefId}_{guid}{extension} and combines it with AppConfig.WebRootPath. It creates the directory, copies the IFormFile into a FileStream, then loads the record and calls a private DeleteFile on the old Mediapath before storing the new one. DeleteFile skips null or empty paths, and the media-delete method uses it too. The tutorial repository has its own async SaveImage doing nearly the same thing, and it calls File.Delete directly on Imagepath. Invoice create and update now need the same save-and-replace behaviour, so a third copy would be wrong.

I'm moving both operations into one static helper, WebRootFiles, with SaveAsync(file, folder, prefix) and Delete(relativePath). Delete keeps the existing null/empty guard, so tutorial updates pick it up as well. To keep checklist filenames unchanged, I pass "Checklist" as the folder and InspectionRefId + "_" as the prefix, which gives the same Admin/Checklist/{id}_{guid} shape. The checklist method is synchronous. Making it async would ripple into its callers, which probably expect a plain call, so I block on SaveAsync with GetAwaiter().GetResult(). The order stays the same: save the new file, delete the old one, then save the record. The private DeleteFile goes away, and AppSettings is no longer needed in this file. GeneralExecutionResponse now comes from DataLayer.Models.ViewModel, so that using changes too.

A test should check that a checklist upload lands under Admin/Checklist with the {refId}_ prefix and the original extension. It should also check that the previous file is removed on replace and on delete, and that a record with no Mediapath does not throw.